In IconHelper, several local names misdescribe what they hold. The result of GetFields is called "properties", and the single lookup result is misspelled "filedInfo". A similar mismatch in the alert trigger validation calls triggers "existingConnections". These names mislead anyone reading or searching the code. They should be renamed to match their contents, with no change in behaviour.

In GetFilledIcons, IconHelper calls GetFields with the Static and Public binding flags on Icons.Material.Filled. The result goes into a variable named "properties". It then picks the match by name into "filedInfo", which is probably a typo for fieldInfo. The list-building method stores the same GetFields result in "properties" and iterates it with ForEach. The values really are FieldInfo objects, not PropertyInfo. Someone reading the code could reasonably try GetProperties or expect property semantics. I am renaming the variables to "fields" and "fieldInfo" so the names say what the code actually uses. I am not switching the reflection call, because the icons are exposed as fields and the lookup works as it is.

The rename is purely local, so all logic stays the same. That covers the null checks, the empty-string returns and the cast to string. The AlertTriggers validation gets the same treatment: "existingConnections" becomes "existingTriggers", with no change to its filter or duplicate check. Compiling is the real check here. Existing tests for icon lookup and duplicate trigger names should still pass untouched.